When the transmitter location of an A200 recording is changed in the map viewer, the device coordinate on the report page updates, but the value kept with that WAV file's content does not. The kept value should follow the edit, so reports built later or the redrawn page show the new coordinate and not the old one.

In the A200 branch, after dlgMapViewer returns, the code calls wfc.WavAnalyzer.ChangeLocation1 with LatLon_Transmitter1. It then writes the formatted "lat / lon" string from Transmitter1_Latitude_AsString and Transmitter1_Longitude_AsString into the ___DEVICE_COORDINATE___ TextBlock in _DictOfCanvasPageObject. wfc.DictOfVariableContent, which probably feeds the page when it is rebuilt or exported, still holds the old coordinate under that key. So the canvas and the stored content disagree, and the stale value probably comes back on the next redraw.

The fix is to assign the same formatted string to wfc.DictOfVariableContent["___DEVICE_COORDINATE___"] in the same statement that sets the TextBlock. Both then come from one format call and cannot drift apart. Going through the indexer rather than Add also avoids an exception if the key already exists. The other branch of the location-edit code, for non-A200 files, still needs a look in case it has the same gap. A test should change the location of an A200 file and check that DictOfVariableContent holds the new string and that it matches the TextBlock text.